The evaluator type on grade records is set and compared as bare integers (0, 1, 2) across tests, view models and data classes. Nobody can tell which kind of evaluator each number stands for. The meaning should read clearly from the code so future edits don't mix up the categories.

In this test setup, each AVFFRNTUseData gets an EvaluatorType from the group's participations. It is 1 if the evaluator participates as an auxiliary evaluator, 2 if the evaluator is one of the evaluated, and 0 otherwise. The same numbers are written and filtered on in the view models and in the DAL averages, minimums and maximums. Nothing ties 0 to the principal (committed) evaluator, 1 to the third-party evaluator or 2 to the owner. I'm naming the three cases with an enum nested in AVFFRNTUseData: CommitedEvaluator, ThirdPartyEvaluator and OwnerEvaluated.

I'm keeping the property an int and casting at each use rather than changing its type. The int is probably persisted or compared in many places, and a type change would spread much further. The enum members must keep the values 0, 1 and 2 exactly, or stored data and the icon selection break. The nested ternary here stays in the same order, so an evaluator who is both auxiliary and evaluated still gets the third-party type. Every other file that assigns or compares EvaluatorType needs the same swap. A test should pin down that the classification here produces the same numeric values as before.